The game manager code is hard to read in places, and a few spots invite mistakes. The rival-car check in car generation tests the same condition twice. Practice mode is detected by comparing against a bare -1. Two locals have names that say nothing or say the wrong thing: the flag that decides whether the end-of-route dialog offers a revive, and the vote limit passed when adding road-trip votes. The same kind of noise exists in a couple of neighbouring scripts. I want these cleaned up so the intent is obvious, with no change in gameplay behaviour.

In `generateCars`, the guard reads `rivalCarCounter != -1 && rivalCarCounter != -1 && carCounter > rivalCarCounter && rivalCount > 0`. The repeated comparison does nothing, but it makes a reader wonder whether a different variable was meant. Given the comment that -1 marks the rival slot as used until `challangeEnd` sets a new row count, a single check against `rivalCarCounter` is all that is wanted. Dropping the duplicate keeps the logic exactly the same.

When the bus reaches a city, the code tests `Common.selectedGameMode == -1` in two places: once to put "DENEME" on the sign and once to pick the practice-mode congratulations dialog. I want both to compare against the named test mode, `GameMode.TEST`, so the branch explains itself. Before relying on it, I need to confirm that `GameMode.TEST` exists, that its value is -1, and that its type compares cleanly with `Common.selectedGameMode`. If `selectedGameMode` is an int and `GameMode` is an enum, the comparison won't compile, so that needs a look. The comment above the first check still describes mode -1 as practice mode. That stays accurate as long as the value really is -1.

The local `getKmseca` is unclear. It starts true and is set false only when `!AdManager.isRewardedReady() || GameOver.hasRevived`. According to the comment, that is the case where the dialog has no revive button. It is then passed as the last argument to the dialog call. `hasRevive` says what it controls. In `mitingSkipped`, `skipVotePercentage` is 80, or 70 when the city already has the "roadTrip" property, and it is passed as the third argument to `Common.addVotes`. Its name suggests it relates to skipping, but it is probably a ceiling on the vote share. I want to check the parameter inside `addVotes` before settling on `maxVotes`. Both are pure renames of locals, so nothing outside these methods is affected.

The same tidy-up applies to the sibling scripts. In Convoy, the skin load ends with a redundant trailing `as Texture2D` after an explicit cast. I'll drop it and keep the cast. A missing resource still yields null, which is still added so indices stay aligned with the skin order. In Sounds, the local `aall` becomes `allSources` in both the sound-setting path and `pauseAllFx`. The `FindObjectsOfType` calls and the skip-by-name logic stay as they are. I considered going further, for example replacing the -1 sentinel on `rivalCarCounter` with a named value too. That changes more than readability, so I'm leaving it.

Because nothing here should change behaviour, a test should pin the existing outcomes. In practice mode the sign should read "DENEME" and the practice dialog should appear. Outside practice mode, the result dialog should still hide the revive option when no rewarded ad is ready or the player has already revived. Rivals should spawn only while `rivalCount > 0` and the counter is exceeded. Road-trip votes should still be added with 80, or 70 for repeat cities.